Tutorial checks across the game controllers compare the current tutorial against bare integers (0, 1, 2, 3). It is hard to tell which tutorial each check means, and mistakes are easy to make. Each check should name the tutorial it refers to (basic, placement, scoring, finishing). Behaviour should stay exactly the same.

Right now TileSlotController tests MainGameScreenManager.Instance.Tutorial == 1 in two places: first to limit which slot is draggable during a given step, then to advance the tutorial at step 3 after confirming. MapController, MapZoom, TileBagInfoController, TileViewController, ScoringController, EndTurnButton and TileDragController use the same pattern with 0, 1, 2 and 3. A reader has to know from memory that 1 means the placement tutorial. I plan to compare against a TutorialType enum on TutorialHelper with Basic, Placement, Scoring and Finishing members.

Tutorial stays an int, probably because it is stored or set elsewhere, so each comparison casts the enum with (int). That keeps the change small and avoids touching the field's type. The enum values have to match the old numbers exactly: Basic 0, Placement 1, Scoring 2, Finishing 3. A test should pin down that mapping so every check still fires at the same step. TutorialStep numbers stay as they are, and I also need to update any other call sites that still use bare literals.